In the training score grid, score names are dropped straight into the cell markup. A name containing quotes, angle brackets or ampersands breaks the text input's value or shows up garbled in the span beside it. Score names should always display and pre-fill exactly as stored. Separately, the Save ajax method currently runs for anyone who can reach the page. It should refuse callers who lack modify rights on this menu.

When building the grid XML, the code reads ScoreName into tempScore. For index 2 it writes it into a single-quoted value attribute and a span. Otherwise it writes a pass/fail select plus a span. The text is concatenated raw inside the CDATA block, so an apostrophe closes the attribute early and a '<' or '&' is read as markup when the cell renders. I'll HTML-encode tempScore once with System.Web.HttpUtility.HtmlEncode and use the encoded value in both the attribute and the span. In the select branch I encode only the span text. The comparisons against "合格" that pick the selected option must still use the raw tempScore, or they could stop matching. CDATA protects the XML layer but not the HTML inside it, so encoding is still needed.

For Save, I'll check new BelleRia.Base.Authorization(MenuID).Modify at the top and throw UnauthorizedAccessException before any parsing or XML building. That matches how Authorization is probably used elsewhere, and the ajax caller will surface the exception. I still need to confirm that MenuID is set correctly for this page. Tests should cover a score name with quotes and brackets round-tripping unchanged in the input and span, the pass/fail selection still tracking "合格", and Save rejecting a user without modify rights.